The project does not build consistently, because the layer readers refer to stream modes, dimension types and field types under several competing names. Examples are gisStreamModeRead, smOpenRead, Read, gisDimensionTypeXYZ, gis3D and gisString. One override also has an unclear name, bzq. Every reader should use a single, consistent set of enum member names. This lets the code compile and makes it clear which mode or dimension each call requests.

In this layer class, setUp opens its BufferedFileStream with DRAROVEL_StreamMode.gisStreamModeRead, and BeginShape creates shapes with DRAROVEL_DimensionType.gisDimensionTypeXYZ. The sibling readers spell the same concepts differently: smOpenRead, Read, gisStreamModeInsert, Create, gis3D and gisString. The enums probably expose only one naming scheme, gisStreamRead, gisStreamAppend, gisStreamCreate, gisDimensionTypeZ and gisFieldTypeString, so the other spellings fail to compile. I am aligning every call site with that scheme rather than adding aliases to the enums. Aliases would keep the ambiguity alive.

The class-info factory override, bzq, returns a new DRAROVEL_LayerGDF. I am renaming it to CreateInstance, which means the base LayerVectorClass declaration and any callers probably need the same name; I still need to check them.

The mapping has to keep the meaning of each call. The insert mode that writes the temporary export file becomes gisStreamAppend, and I should confirm that it creates the file the same way the old mode did. A field named FiOOHE9oDf, whose purpose is unclear, is renamed AuxCounter.

For tests, I want each reader to open its files successfully. Shapes built from 3D input should still carry Z values, and an export should still produce a complete file.